The product kinds have been consolidated: goods are now `Goods` and services are `NonStock`, and the old `Stock` and `Sellable` values are gone. The snapshot scenarios still filter products by `ProductKindDto.Stock`. Those places need to follow the new kinds so the scenarios can still find stocked items such as cooking oil, tea, and the searched return candidates.

In the snapshot code, the "r13b-correct-opening" case picks its item from a search for "cooking oil" and falls back to "tea". In both searches it keeps only products whose `Kind` is `ProductKindDto.Stock`. Further down, the supplier-return search loops over the terms tea, biscuit, soap, oil and rice and applies the same filter. With the reshaped enum, products that hold stock are `Goods`, and services are `NonStock`. The product editor already writes `Goods` or `NonStock`, and the billing-scale records already filter on `Goods`. So `Stock` is no longer the right kind to filter on, and it probably no longer exists at all. Switching these filters to `Goods` keeps the intent: take physical items and skip services.

I could filter on `Kind != NonStock` instead. However, `== Goods` matches the other call sites and stays correct if more kinds are added later. One edge to keep in mind is the `First` call on the tea fallback. It still throws when neither search returns any goods, and that is the same behaviour as before. Any test should confirm that both scenarios still pick goods products and never a non-stock item. I should also check for other remaining references to `Stock` or `Sellable`.